The vRanger fetch code still sets the backup error category with the old generic ErrorSet names (Unknown, Failed, Incomplete, Success). Other product integrations are moving to the backup-specific categories: not-an-error, unknown, software, group and aborted. vRanger's status mapping needs to move with them so that every integration reports results in the same vocabulary. Each vRanger status (Aborted, Canceled, Failed, Success and anything unrecognised) should land in the matching backup category. The error text, proprietary codes and error counts should stay as they are.

The status handling in vRanger.vRangerFetch first sets defaults: errorcount 1, proprietary code QBOC9999 and ErrorSet.Unknown. It then switches on this.status. Aborted and Canceled go to ErrorSet.Failed. Failed goes to ErrorSet.Incomplete. Success sets errorcount 0 and ErrorSet.Success. The default case sets ErrorSet.Unknown with code QBOC0004. The ErrorSet vocabulary is being replaced by backup-specific names, as the Rubrik, PelveVel and RenveVel mappings show, so these references have to move. They may stop compiling if the old members are dropped, which I still need to check in the enum.

I'm keeping the existing groupings and only translating them. Success becomes BACKUP_NOT_AN_ERROR. Both the default and the unknown status become BACKUP_UNKNOWN_ERROR. Aborted and Canceled share BACKUP_SOFTWARE_ERROR. Failed becomes BACKUP_GROUP_ERROR, keeping its deliberate split from the other two. I considered sending Aborted and Canceled to BACKUP_ABORTED_ERROR, the way PelveVel maps "killed". But the old code put them in the ErrorSet.Failed bucket, and the other integrations don't map aborts consistently anyway (Rubrik's RSC0006 goes to the group error). So I'll preserve vRanger's current semantics rather than reinterpret them here. The comment above the Failed case names the categories, so it has to be rewritten with the new names.

Error strings, QBOC codes and counts stay exactly as they are. A test should drive each status, plus an unexpected value, and assert the resulting errorset, proprietaryerror and errorcount. That pins both the new category names and the unchanged codes. Any consumers that compare against the old ErrorSet members probably need the same rename and still need a look.